Several reader test classes each define the same private helper for picking a scanned file out of a list by its name. These include the exFAT, FAT16 and NTFS suites and probably others. The copies are identical, so any change to how tests look up a file by name must be repeated in every suite, and the copies can drift apart without anyone noticing. I want one shared lookup that every reader test uses. Test behaviour and assertions must stay exactly as they are, with each lookup still failing loudly when a name is missing or matches twice.

Right now this test class, like the FAT16 and NTFS suites, has a private static Named(List<SysFile>, string) that returns files.Single(file => file.Name == name). It is the workhorse of the assertions. It fetches deep.txt, empty.txt, gone.txt, frag.bin, hello.txt and contig.bin to check parent folder numbers, paths, sizes, creation time and deleted flags, to feed ReadFileNodes, Read and SaveFile with FileIDs, and to check the data that comes back. Every suite has its own private copy with the same body.

Nothing is broken. The need is purely about duplication. Three or more identical copies of a helper whose meaning should be the same everywhere is a maintenance trap. If someone later adjusts one copy, for example to give a clearer failure message, the suites silently disagree.

The obvious home is VolumeImage. Every one of these tests already calls it for Pattern and for building reader parameters, so it is already the shared test-support class for volume images. I'll add an internal static Named there with exactly the same body, files.Single(file => file.Name == name). Making it internal, not public, keeps it within the test assembly, and VolumeImage then needs using directives for System.Collections.Generic and System.Linq. I considered an extension method on List<SysFile>. It would read nicely, but it would introduce a new static class or change VolumeImage's shape. A plain static method keeps each call site a mechanical rename, which keeps this change trivially reviewable. A shared base class for the test classes would also work, but that is a heavier structural change than the problem deserves.

Semantics must not move. Single throws both when nothing matches and when more than one file matches, and that strictness matters here. Some names could plausibly collide, for instance a deleted file and a live one, and the tests rely on a duplicate being an error rather than silently taking the first hit. The comparison stays ordinal equality on Name, so case-sensitive names such as "INNER.BIN" in the FAT16 suite keep working. Lookups that aren't exact name matches, like the FAT16 one that uses EndsWith("ONE.TXT") for a deleted entry, stay as they are. Folder lookups via folders.Single are not covered by this helper and remain inline. The FAT16 suite's separate Names helper, which does something different, stays local too.

In this file I delete the private Named and point every call to VolumeImage.Named. That covers the scan test, the folder-objects and ReadFileNodes test, the read test over contig.bin and frag.bin at various offsets, and the SaveFile test. The same edit goes into the FAT16 and NTFS suites. Anywhere else that still declares its own Named probably needs the same treatment, so I'll search the test project for remaining copies. Leaving a private Named in a class is legal, since the qualified calls resolve to VolumeImage either way, but it would defeat the point.

No new test is needed for the refactor itself. The existing assertions are the check, and they should all pass unchanged, since every call site now reaches the same logic through one definition. If anything fails after the switch, it would point to a compile-level mistake such as a missed using directive, not a behavioural one.